The signal amplitude card can bring down the whole app. When the back end answers 500 while operational mode is starting, or is unreachable, a failed amplitude read crashes the process. A failed read should be logged instead, and the app should keep running.

GetSignalAmplitude is an async void handler hooked to an event. When positionReader is not null, it awaits ReadSignalAmplitudeAsync with okLowLimit and okHighLimit. Nothing awaits the handler, so any exception from the read escapes with no caller to catch it and ends the process. That happens when the back end returns 500 during the start of operational mode, or has gone away. Changing the handler to return Task is not possible, because it has to fit the event's signature. So the catch belongs inside the handler.

I'll wrap the await in a try/catch for Exception. The catch writes the ClientID and the message to the console, which is probably how the component reports errors elsewhere. The null check stays outside the try, and the limits are still passed as they stand, 0 and 0 before a pair is loaded. The summary comment should now say that failures are caught and logged. A test should make ReadSignalAmplitudeAsync throw, raise the trigger, and check that the process survives and a line naming the client is logged.